Camp skills have no icon today. The camp skill row offers a GetIconId accessor, but it returns nothing, so the UI cannot show a picture for a camp skill. The table's icon should be read and handed back so the skill can be displayed with its icon.

RefCampSkill.LoadByLine reads Name, Description, ID, BuffLevel and a few other columns, but never touches an icon column. GetIconId is declared void with an empty body, so any caller gets nothing back. I plan to give the class a public string field named after the table's "Icon" column and fill it with GetString("Icon") next to Name. GetIconId then returns that string. It returns the raw value, not a RefLanguage lookup, because an icon id is a resource name and not translatable text, unlike GetDesc and GetName. The same pattern is going into RefEndlessStarSkill and similar rows, so the classes stay consistent.

When the column is empty, GetIconId returns whatever GetString yields; I should check what that is. I also need to confirm that the table has an "Icon" column. Callers that used the void method probably need updating to use the string. A test should load a row with an Icon value and assert that GetIconId returns it unchanged.